The Online and Testserver checkboxes only take effect when Senden, PDF, Ping or Interop is clicked. Anything else that uses the transmitter, such as choosing the service certificate or the actions on the administration tab, still works with the old settings, or with none if none of those buttons has been pressed yet. The transmitter should follow the checkboxes from the moment the form opens and whenever one is toggled. Separately, the controls on the administration tab end up shifted or stretched instead of sitting where that screen lays them out.

Right now the transmitter is created and initialised in the form setup, but its Online and Testserver settings are copied from the checkboxes only inside the click handlers for Senden, PDF, Ping and Interop, each of which calls SetTransmitterFromDialog before using the transmitter. The service certificate button does not make that call. The Verwalten screen, which gets DB and so probably the same transmitter, never triggers it either. So the transmitter's settings depend on which button was pressed last, not on what the checkboxes show.

I want the transmitter to always match the checkboxes. I will call SetTransmitterFromDialog once, right after DB.Transm.Init, and hook a shared CheckedChanged handler onto both checkboxes. The calls in the four button handlers then become redundant, and I will drop them. Keeping them would hide whether the new wiring actually works. I attach the handler after NewCheckBox has built each checkbox, so setting the initial Checked state there should not fire it. Still, the handler can run before DB exists, so it checks DB for null. Toggling a checkbox between DB and DB.Transm being assigned is probably impossible, because both happen in the same setup method on the UI thread.

The layout problem is that VW.load moves the Verwalten controls into tabPage_Verwalten.Controls while the tab page still has whatever size it has during setup. The anchors keep each control's distance to the edges of that tab page. When the tab is later resized, controls anchored right or bottom move or stretch by the difference, away from where the Verwalten layout put them. If I give the tab page VW.Size before loading, the edge distances match the screen's own layout, and later resizes behave the way that screen's anchors intend. The comment above this code should explain why the size is set first.

To test this, toggle Online or Testserver and then pick a service certificate or use an administration action without pressing Senden or Ping first. The transmitter should reflect the new state. Opening the form and pressing Ping right away should use the initial checkbox values. On the administration tab, the controls should keep Verwalten's relative positions, including after the window is resized.